The duplicate check that runs when a membership is added to a customer stores its result in a local named `flag`. The name does not say what it means, so the check is harder to read and maintain than it should be. Give it a name that states what it records, and leave the duplicate detection and the error behaviour as they are.

In the membership-add handler, `flag` is set to true before the checks. It becomes false when the dialog's membership code matches an entry in `MembershipHistoryList` or in `MembershipHistoryArray`. In that case the "DuplicateMembership" error is shown and the loop breaks. Only when it is still true is the entry added to the list and the array. A reader has to follow both loops to learn that true means "no duplicate found". Naming it `isNewMembership` states that directly, because it is true exactly when neither collection already holds the code.

This is a pure rename. Every assignment and the final `if` need the new name, and no comparison, loop bound or message changes. The same kind of cleanup is going on in neighbouring customer code, where `flag`, `obj` and `result1` are getting descriptive names, so this fits that effort. No new test is needed. The existing expectations should still hold: a duplicate code in either collection shows the error and adds nothing, and a fresh code is added to both.